The test helpers reset the music bank state left over by an earlier game in two places, at the start of a new game and when jumping straight to a zone. A harness that reaches the title menu by any other path, or a test that asks about music right after constructing a harness, can still see a disposed bank and stale queued music. Every fresh harness should start with clean audio state, the same way it already starts with a clean save and dialog list. There should also be one obvious way for tests to read private fields, not two.

Today the game-flow tests read private state through a `Field<T>` helper that lives with the test extensions. It does nothing except forward to `GameHarness.Get<T>`. So there are two names for one operation, and this file uses `Field` everywhere. That covers `curAnim` on animatables, `musicBank` and its `Asset`, dialog entry fields such as `SpeakingCharacter`, `ticker`, `done` and `Lines`, and game flags like `pauseScreen`, `inTitleScreen`, `saveFileLoaded` and `purchaseScreen`.

The larger problem is where the audio reset lives. `NewGame` and `ChangeZone` each null `AudioManager.musicBank`, clear `AssetManager.musicBanks`, and reset `musicUpdateRunOnce` and `queuedMusic`, with the comment copied word for word. These are process-wide statics, so whatever an earlier harness's game disposed stays referenced until one of those two helpers runs. A test that goes only to the title menu, or that looks at music before it calls either helper, gets a dead bank. The sound test that captures `StartTests.Music()` before it even constructs the harness depends on that leaked state. The harness setup already resets other statics that "a fresh process has none" of: `Save.zoneLoaded`, `DialogManager.Flush()`, and the input command lists. The music reset belongs there too.

I'll move those four resets into that setup, next to the dialog flush, and take them out of `NewGame` and `ChangeZone`. `NewGame` also loses its own `DialogManager.Flush()`, because setup already flushes. `ChangeZone` keeps its flush. It can run in the middle of a game, and a dialog open in the zone being left would otherwise carry over. I could keep the per-helper resets and add more call sites instead, but that spreads the same copy-pasted block further. It also wipes the music state inside `ChangeZone` while the current game is still alive, which is the wrong moment. A reset that runs once per harness matches the meaning: one harness stands in for one fresh process.

With the resets in setup, the sound test has to call `StartTests.Music()` inside the `using` block. Before construction there is no clean bank to compare against, and afterwards it should stay the same object through `ToMenu`. I also need to check that nothing relied on `ChangeZone` dropping the music bank partway through a game. Jumping zones within one harness should now keep the bank the game already loaded. That is probably more faithful than before, but any test that expected a fresh bank after a zone jump needs a look.

Once `Field` is gone I'll rewrite every call in this file, and in the other test files that use it, to `GameHarness.Get<T>` with the same type arguments and field names. The `PlayScenes` timeout message that prints `waitEntry` also moves to `GameHarness.Get`. That is purely mechanical. Static targets such as `typeof(AudioManager)` already work through `Get`, since `MusicBank()` in this file passes a type in the same way.

The existing tests should pin this down. The music test waits for `musicFadingIn` after `NewGame` with no explicit reset, and then checks that the cue switches from "Sol" to "Poompop". The pause test checks that `musicQuiet` toggles with F1 and Escape on the bank returned by `MusicBank()`. The sound test asserts `Assert.Same(music, StartTests.Music())` across reaching the menu. Together these show that a freshly constructed harness sees a live bank that belongs to its own game.